The row-to-entity mapping loops in the SMS business classes name their current DataRow `tmpDatatRow`. The name is misspelled, noisy and unclear, and it makes these loops harder to read and search. The SMS telephone-book contact category mapping should use a short, plain name for the row, matching its sibling mappers for contacts and send-temp records. Behaviour must not change: the same columns, the same DBNull checks, the same conversions.

The loop creates a new SMSTelBookContactCategoryInfo for each row in dtb. It reads Category_Code, Category_Name, Is_SysDefine, Shop_Code and Status from a local called `tmpDatatRow`, and it copies each value as a string only when it is not DBNull. The nearby comments already document the contract: a DBNull column leaves the property at its default value, a missing column throws, and Is_SysDefine is kept as a string so Delete can compare it with SysDefineFlag.Yes.ToString("d"). The only problem is the local's name, so I'll rename it to `row`. It is a plain noun for a DataRow and reads cleanly on every indexer access. I'm not folding the loop into a foreach or a helper that maps the columns. That would change the structure and could change the missing-column and DBNull behaviour that the comments promise.

The same rename goes into the contact and send-temp mapping loops so that all three read alike. I'll check that no other local in this scope is already called `row`, otherwise the rename won't compile. I'll also grep the SMS business folder for any other leftover `tmpDatatRow`. An existing mapping test, or a new small one, should confirm the result is unchanged: a DBNull Status leaves the default, Is_SysDefine comes back as its string form, and a missing column still throws.